The screen printout that stands in for the renderer shows each active object's name and text, but it gives no sign of partly filled images such as health or progress bars. That hides state that matters when you check what the screen would show. The printout should show how full each such bar is.

Do_PrintScreen prints the main camera's position, then walks the active objects through Do_PrintObject. For each transform, Do_PrintObject writes an indented line with the name, adds the quoted text when there is a TMP_Text with non-empty text, and recurses into children whose gameObject is activeSelf. A bar is usually a UnityEngine.UI.Image whose fillAmount is below 1, so its visible state never appears in the output. I'll look up the Image on each transform and append a short fill marker to the same line, only when an image exists and fillAmount < 1f. Full images are skipped because most sprites sit at 1, and marking them would only add noise.

The number is formatted with FormattableString.Invariant and "0.##", so the decimal separator does not change with the machine's culture and the value shows at most two decimals. An empty bar at 0 still gets a marker. I'll also update the summary comment. A test should check that a half-filled image prints "[fill 0.5]" after its name and any text, and that an image at full fill prints nothing extra.